The inventory scripts carry small bits of noise: redundant `this.` qualifiers on collider access and a throwaway temporary when positioning an icon. In the panel script, a local variable has the same name as the `cursorPointer` type, and the component is fetched by string. Tidy these for readability without changing behaviour.

In `inventory`, `Open` waits 0.25 seconds and then enables the collider through `this.transform.collider2D`. The `this.` adds nothing. In the icon placement loop, `x` is copied into `aux` and then assigned to `newPos.x`. That temporary is pointless, so I assign `x` directly. The grow-from-zero tween logic after it stays as it is. The same `this.transform.collider2D` pattern shows up in `inventoryPanel`'s `Start`, the show routine and `Close`, so I drop `this.` there too to keep the two scripts consistent.

The panel's `Start` is the one place with real friction. It declares a local `GameObject` named `cursorPointer`, which clashes with the `cursorPointer` component type. That is why it needs `global::cursorPointer` in an `as` cast after a string-based `GetComponent`. I rename the local to `cursorObject` and switch to the generic `GetComponent<cursorPointer>()`. That removes the ambiguity and gives a compile-time type check. Behaviour should be identical, so a quick manual check is enough: the panel opens and closes, its collider toggles with visibility, and icons still land at the right x.